Clients never get the server's platform positions. When the server sends them, the client copies fail to take them, so their platforms drift apart from the server's. Platforms on clients should end up at the server's positions, fractional coordinates included, so that everyone sees the same level.

Right now UpdatePlatformOnServer adds each child's Vector3 straight into the list and passes it to Json.Serialize. It then sends the string through RpcUpdatePlatform, and the receiver casts each deserialized entry back to Vector3. A JSON serializer of this kind probably does not turn a Vector3 into its x, y and z, and on the way back it yields generic values, not Vector3s. So the cast cannot work and clients never get real positions. The host test only checks that the host's own platform stays put, which is why this slipped through.

I'll send each position as a plain list of three numbers and rebuild the Vector3 on receipt. I'll read each number with System.Convert.ToSingle rather than a direct cast, because the deserializer may hand back a long for whole numbers and a double otherwise. A payload like [[2.5,1,0]] mixes both. The test should feed a client copy exactly that string and check the platform lands at (2.5, 1, 0). The host fixture should also move to 2.5 so that a non-integer goes through the whole round trip.